The curved-flight helper scripts (SlerpTest5, 6, 8, 9 and 61, among others) each carry their own copy of the same movement logic. They lerp from start to end over a fixed time scaled by GamePlay.TimeDecreaseFactor, add a sine-shaped sideways bend, snap to the end point, and remove themselves when disabled. Only the travel time, the bend range and a few extras differ. Any fix to the flight has to be made in every copy. The scripts should share one implementation and keep their current visible behaviour.

SlerpTest6 stores the start and end points in startAnimation and starts a MoveToPosition coroutine. The coroutine yields a zero wait, then picks a bend of (-1.5, random -0.5 to 0.5, 0). For timeToTravel seconds it lerps between the points and adds bend times sin(t·π) on x and y. It then sets the final position exactly. Start multiplies timeToTravel (1.2) by GamePlay.TimeDecreaseFactor, and OnDisable destroys the component. SlerpTest5 has the same body with a different bend and a time of 1. SlerpTest8, 9 and 61 also rotate the object to face its direction of travel in Update. SlerpTest9 and 61 add a delay and a completion step.

I am putting that loop into one generic base class, SlerpFlight<T>. It takes the travel time and a flag for facing the direction of motion. Each subclass only overrides Bending(), and Arrived() where it needs a completion step. SlerpTest6 passes 1.2 and false, because it never rotated. The base must still scale the time by TimeDecreaseFactor, draw the bend once per flight, finish exactly on the end point, and remove the component when disabled. The unused tag parameter on startAnimation stays so existing callers still compile.

One edge case: timeToTravel was a public field on SlerpTest6. A prefab or scene may have overridden 1.2 in the inspector, and that override would now be ignored, so the prefabs need a look. A test should check that the object ends exactly at ePos and that the flight takes 1.2 × TimeDecreaseFactor. It should also check that the bend's x is -1.5 and its y falls within ±0.5, and that no rotation is applied.